PetMeta carries unclear short aliases such as aqbc and aqaz next to the properly named methods they forward to. Callers like the pet exploration panel use the aliases, which hides what they do. The aliases should go, and every caller should use the descriptive methods instead.

Right now the exploration panel builds its two EquipmentFrame objects by passing PetMeta.aqbc(this.petIds[0]) and PetMeta.aqbc(this.petIds[1]). In PetMeta, aqbc only returns GetEquipmentMetaId(petId), so it adds nothing but an unreadable name. aqaz does the same for GetLevel. I point the panel straight at GetEquipmentMetaId and delete both aliases, so there is one name for each lookup. Behaviour does not change, since the alias forwarded the same argument to the same method. Keeping the aliases marked obsolete would just leave the confusion in place. For these two wrappers nothing seems to call for a gradual retirement.

Deleting the aliases means every other caller of aqbc and aqaz must move to GetEquipmentMetaId or GetLevel in the same change, or the build breaks. I still need to search the project for them. ysf is a similar wrapper, but I leave it out of this step. A compile plus a check that both frames still show the right pet equipment is enough to confirm the change.